The real-time series reports a non-append buffer modification as "Cleared". That name is misleading when the underlying buffer changes in ways other than being emptied. Subscribers need an accurate signal that the data changed wholesale, so they know to re-read everything and not just the appended tail.

Right now `UpdateCore` asks `timedExpandedBuffer.UpdateExpansion()` for a `BufferModification`. If the result isn't `None`, it raises `DataChanged` with `RealTimeSeriesChangeType.Cleared` when the modification was `Cleared`, and `Appended` for anything else. It always returns true. The problem is the name. A timed expanded buffer can be rebuilt or reshaped without being emptied, so "Cleared" tells listeners something narrower than what actually happened. The fix is to rename the concept to "Changed" in both `BufferModification` and `RealTimeSeriesChangeType` and keep the mapping the same.

I'm choosing a rename over adding a third value next to `Cleared`. Every listener already treats the non-append case as "drop and reload", so a new value would just split one behaviour into two. The enum definitions, the buffer code that produces the modification, and every subscriber switching on the change type probably all need updating, so I'll search for each use. A test should check that a `Changed` modification raises `Changed`, that other modifications raise `Appended`, that `None` raises nothing, and that `UpdateCore` still returns true.